The end-to-end test host can barely get past confirming that the game reaches its start screen. We want tests that walk the whole player journey: storage choice, main menu, options, trial unlock, playing levels and quitting. For that the host must be able to do several things it cannot do today. It must give every run a fresh save location so earlier runs leave no data behind. It must press the right shoulder button and wait for a named game state. It must allow enough time for levels to load. Finally, it must press the button that quits the game and confirm the game shut down cleanly.

The host runs the game on its own thread and drives it through an SDL virtual joystick. It defines button constants A, B, X, Y, Back, Start, DPadUp and DPadDown. X and Y are not used, and there is no shoulder button, which the level tests need. I will drop X and Y and add RightShoulder at index 10. WaitUntil has a 60-second default, which is tight once tests load and play real levels, so I will raise it to 120. Tests keep writing the same gameState comparison lambda, so a small WaitForState helper wrapping WaitUntil keeps them readable.

Saves are the bigger concern. A test that checks the first-run storage choice, with decisionState Accepted and a non-null storageDevice, only means something if nothing is left over from an earlier run. I will set STORAGE_ROOT to a unique temp directory in the constructor, before the game thread starts. That only helps if the game's storage code honours that variable, and I still need to check that it does.

For leaving, the current Exited property only reports !thread.IsAlive at one moment. It does not wait, and it ignores any failure caught on the game thread. I will replace it with WaitForExit, which joins the thread with a timeout and returns true only when the join succeeds and failure is null. Pressing the quit button needs its own path. The normal press probably marshals back onto the game thread to release the button, and once the game has stopped that step could hang. So I will only set the button down. A test should check that quitting ends the thread within the timeout with no failure recorded.